Free gem claims don't persist properly. After claiming free gems and restarting the game, the free claim count is lost, so the escalating cooldown schedule restarts. The free and ad reward cooldown start and end times also lose precision when they are recorded. Both cooldowns should keep accurate times, and the free count should survive a restart.

In ClickFreeButton, gamemgr increments rewarddata.Count and then writes it with ObscuredPrefs.SetDouble under "FreeCount". Count is used as an index into rewarddata.time, so it is an integer. The loading code probably reads that key back as an int. A value stored as a double under the same key then isn't found, and the count comes back as its default after a restart. I'll save it with SetInt so the stored type matches what the loader expects. I still need to confirm that the load side really uses GetInt.

In both ClickRewardButton and ClickFreeButton, logindelta is already a double, and the stored values are written with SetDouble. Only the intermediate (float) cast narrows the value. I'll drop the casts and assign logindelta directly, with 1800d added for the ad reward and rewarddata.time[Count] added for the free one. That compiles only if Start, End, RStart and REnd are doubles, which I should check. A test should claim free gems, let the cooldown run out, restart, and assert that Count is 1 and the gems are kept. A second test should check the ad reward's half-hour countdown label.